When several PLC-compatible external files are downloaded in one call, the target path keeps growing: each file's name is appended to the stored IPC path, so later files and the config file land under wrong FTP paths. Every transfer should use the unchanged base path.

In the branch for a pure PLC-compatible file, the code reassigns IpcPath to Path.Combine(IpcPath, externalFileItem.File.Name) and then builds the FTP URL from that new value. Because IpcPath is a shared field or property, the change outlives the iteration. The next external file is combined onto a path that already ends in the previous file's name, and the comment there warns that later transfers, including the config file, build their targets from the altered value. With one file the first upload goes where it should, but anything after it drifts.

I'll compute the combined path inline where ftpUrlPath is formatted and leave IpcPath alone. Saving and restoring IpcPath around the transfer would also work, but it is more fragile if WriteFiletoFtpServer throws. A test should download two PLC files plus the config file and check that each FTP URI is the base path plus only its own file name. It should also check that IpcPath is unchanged afterwards. Other uses of IpcPath later in the method probably still need a look to confirm none depended on the mutated value.